In the generated player scene, the VehicleDynamicsManager is built like every other manager, with default fields. Its ground raycast and ground collider categories are never set, so the vehicles' ground rays can miss the track. Vehicles need to hit and drive on the track ground.

Today the scene builder loops over a list of manager type names and adds each as a bare object, and "Drasario.Vehicle.VehicleDynamicsManager" is one of them. That leaves its physics category fields at their defaults. The manager gives the ground's collider its category through _groundBelongTo, and it casts the vehicles' ground rays using _vehicleRaycastBelongsTo and _vehicleRaycastCollideWith. If these don't line up, the rays probably hit nothing. I'll take the manager out of the loop and add it on its own with those three fields set. The rays belong to one category and collide with the ground's category, and the ground belongs to that same category.

The values belong with the track definition, TrackFrance, next to its route tags. I'll add two PhysicsCategoryTags there: Category00 for the ground and Category01 for the ground rays. That keeps the two sides consistent by construction, and a second track could choose its own later. The track file needs the Unity.Physics.Authoring using. I should still check that these category indices don't clash with the project's physics category names. A test should load the generated scene and check that a ground ray from a vehicle hits the track collider.